The main menu character always looks the same and ignores the head and body the player chose and saved. It should show the saved head and body, so the menu reflects the player's customised character. A menu test should prove it does.

SetHeadAndBody in MenuScript is an empty method, so the menu character keeps whatever meshes its prefab has, whatever HeadType and BodyType say in UserStats. I plan to fill it in. It will look up the body mesh in MinionHeroesController.BodyList using the saved BodyType and put it on the SkinnedMeshRenderer of the "MicroMale" child. It will look up the head mesh in HeadList using HeadType and put it on the MeshFilter at the nested Root/Spine/.../Head path. mhc may not be assigned yet when the menu opens, so I fetch it with GetComponent when it is null. Where SetHeadAndBody is called from during menu setup still needs a look. Out-of-range saved indices would throw, and I leave that alone for now.

In MenuTests I set HeadType to 2 and BodyType to 1 before Menu() runs. I then assert that the "MenuCharacter" body sharedMesh is named "Body1" and the head mesh is named "Head2". That pins the mapping from saved index to list entry. It also checks each value lands on the right renderer, since head and body use different values.